When a guest's or group's folio is billed to a city ledger account, invoicing that folio no longer finds the account lines it produced, so they stay uninvoiced. Invoicing a folio should reliably collect every open, non-void charge it billed to each account.

InvoiceFolioTransaction picks up the uninvoiced CLInvoiceDetail rows (CLInvoiceID IS NULL) for one folio. Today it finds them by joining the folio's CashieringTransLog row on TransferSubFolioID = D.CashTransLogID. That assumes the folio posting points forward to the account posting, through a column whose name suggests it holds a sub-folio ID. The reports and the CityLedger line and void queries are moving to the reverse link, where the account posting's BillFromTransLogID names the folio posting it was billed from. I go the same way here. I join the detail to its own posting A, then follow A.BillFromTransLogID to the folio posting T, and filter on T's ResSubFolioID or GroupSubFolioID. I do not keep the TransferSubFolioID join, because it would stop matching once the new link is the one being written.

The Void = 0 check stays on the folio posting T, and the ORDER BY CLID still groups lines so each account gets one invoice. Folio postings billed to an account now probably carry its CLID too, which is why the aging queries exclude rows with a folio ID.

A test should check Smith in, bill his folio to an account and invoice the folio. It should then assert that one invoice exists per CLID, that it holds exactly the billed lines, and that the account's balance is not counted twice.